Every CMS hub test class writes its own copy of the CMS seed JSON and starts the backend by hand, so the seeds have already drifted apart. The PIN tests should run against the same CMS seed as the other CMS hub tests instead of a private one.

Today the CmsHubPinTests constructor writes cms.json into _hub.Devices and starts a CmsBackendServer(seed, false, 0). That seed holds two cards: the RA's card 0A0A0A01 and a subject card built from the Serial, SubjectUuid and SoPin constants. The renew, print and issue tests paste almost the same JSON. They differ only in the subject card's type (Oberthur for renew) and an extra held card 0E0E0E05 for issue. I am moving the seed into the shared host as StartCms(subjectCardType, heldCard). Named options cover the real variations and keep callers from passing raw JSON.

For the PIN tests this swap changes the data. Their seed gains the blank card 0C0C0C03. The subject card becomes 0B0B0B02 with uuid 222222222222 and SO PIN 24681357. I still need to check that Serial, SubjectUuid and SoPin in this class agree with those values, or the lookups will miss. The blank card is probably harmless, but it must not change which card a PIN lookup picks. The existing PIN tests, passing unchanged on the shared seed, are the check that matters.